Several arena and endless tests pass while the screens could still be wrong for a player. Closing the season panel is checked only on the panel itself, not its heading. Winning a matched fight is not checked to cost stamina. A ranking head's room is checked against stored rank data, not the name the room shows. Endless ranking rows could all sit on top of each other unnoticed. The tests should check what the player actually sees: the heading gone, the stamina label lowered, the right name in each room, and the rows laid out apart.

Right now the arena tests check state rather than what is on screen. After clicking m_Openobj/CloseButton, the only check is that m_Openobj is inactive. MatchedOpponentIsTheOneFought stops at waiting for ArenaPanel after OtherSettle. RankHeadsOpenTheRivalsOrTheFriendsRoom checks the rival's name through PlayerDataManager.GetRankBase().Nick. The endless test reads the first ranking row's name and score but never looks at where the rows are. Each of these can pass while the player sees something wrong.

For the season panel, I want to assert that m_DescTop can no longer be found once the panel closes. That only means something if the heading lives under m_Openobj. So the host scene setup needs to move m_DescTop there, and put the reward slots under m_Openobj/RewardObj, with the right-hand slots inside m_OpenRightObj. The RewardObj node must also be registered for the ArenaPanel so it exists to reparent into. With that structure in place, hiding the parent hides the heading too, and the test can catch a heading left floating outside the panel.

For the matched fight, the wanted result is that the fight spends stamina and the arena shows it once it comes back. I will read ArenaPlayerCurrency.powLabel on the returned ArenaPanel and expect "4[ACD3F4]/10[-]". The colour codes are part of the expected string because that is exactly what the label renders. I will update the test comment to say the fight spends stamina.

For the rival room, checking the stored rank nick proves only that some data was stored, not that the room shows it. Instead I will answer connector.friendHandler.entryFriendRoom with a canned reply that has an empty teamList, playerName 马超 and friendId 10005, then assert room.playerName.text. The Answer has to wrap only the rival click. The friend head clicked afterwards should get the normal fake server reply, and there I expect playerName to read 关羽 for friend 10003. That name probably comes from the default friend data, which I should confirm. The existing checks on FRIENDID, the battle instance name and the hidden fight and help buttons stay as they are. The FriendFightPanel setup also needs the NoShow children under m_fightBut and m_helpBut registered, since the friend tests probably rely on them.

For the endless ranking, rows could all sit at the same local position if the grid that gets them is not one that lays them out. In the host setup I will drop the prefab's own arenaEarthGrid and add a UIGrid on EarthScrollView's Grid, as is already done for the arena record and reward grids. The test then asserts that rows #1 and #2 have different localPosition values. Comparing just two rows is enough to catch them stacking on one spot without depending on exact spacing.

The friend tests move the same way, and I will keep them consistent. The application list and its empty box go under ClickFriendPanel, so closing that popup hides them. Looking up boxApplyEmpty must then search by bare name rather than FriendPanel/boxApplyEmpty. The help popup's CancelButton gets wired to OnCancelButtonClick so cancelling can be tested: the popup should be gone and the row's SelectHelp still active. Overall, each test should pin down what is visible to the player, not just the internal data behind it.